Tag cloud item links are wrong in two ways. When a tag is clicked, some items, such as the "Project plan" document, get no link at all. And when the web part runs on a site collection that is not at the root of the host (for example one under /sites/team), the item links are built wrongly. Every listed item should link to its display form at the correct address for any site collection location. This matters because users click these links to open the items.

The item URL is built from a value that contains a '#' section. The list path is everything in that section up to its last '/'. The ID is taken from the text after the last '/' of the whole value, trimmed at its last '_'. That ID parsing does not fit every item's value. The "Project plan" document currently ends up with an empty link, probably because the parsing throws and the catch block leaves itemUrl empty. The ID looks more reliable as the text before the first ';', so I'll take it from there. The base of the URL is a second problem. The code prefixes SPContext.Current.Web.Site.Url, which already includes any site collection path. If the path taken from the '#' section is already relative to the server, which I think is probably the case, then a site under /sites/team gets its prefix twice. Using only the scheme and authority of the site URL, through Uri.GetLeftPart(UriPartial.Authority), avoids that.

I still need to check how the test loader builds these values for a non-root site. The expected links only work if the stored paths carry the site collection prefix.

In the test, I'll pull the site.xml path into a static field so TagClicked can reload the site at a given URL. I'll then parameterise that test with a root URL and a /sites/team URL. It should pin down the exact link for all four items, including the document library item. It should also check that the link target still follows the new-window setting.